Once the world boss prelude starts, its quest, 断章残影, is written into the save with its current step. Nothing checks that a player can open it from the task log and see where they are. The quest must open to a detail view with its title, the current step and that step's description, so players know they should go to a bar and ask about strange events in the wasteland.

WorldBossPreludeScene.SaveProgress appears to store the prelude as a task with id WB_DUANZHANG_PHASE1 and one TaskItemInstance whose id is the step number. Step "0" is the bar rumour. The task log then has to resolve that id and step through the task definitions to build the detail panel. That lookup probably depends on data keyed by id, so a renamed id or a missing step entry would give an empty or broken panel, and the existing TaskLogTests would not notice. I want a test that rebuilds the save the same way the scene does, not one that runs the whole prelude scene. That keeps it quick and focused on the task log.

The test starts a new game and adds the task with taskStat Normal and step "0". It presses C, UpArrow, Z, Z to open the task detail view. It then checks that TaskDetailPanel is active, that the title is 断章残影, that the only non-empty step text is 打听废土怪事, and that the description is 前往任意酒吧打听废土怪事. Finally it presses X twice to close both panels, leaving the game state clean for other tests.